Scripts compiled for the SYSTEM_DB_IMPORT_BAT_OPEN_ONCHECKING event cannot reliably use the built-in helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). When the handler sets up its frame, each helper is bound to an implementing method by name. The name it asks for does not match any method on the handler class, so the helper cannot be bound and the event script breaks. Each helper should resolve to its real implementation so that scripts in this handler can call them as they are written.

Inside the try block, the handler builds each helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the owner type handle, the JScript-visible name, a method name, the parameter names, the JSLocalField layout, the source text and the engine. The method name it passes today is a label such as "ValueFromScript.edvar:5971", which reads like a source location tag. As far as I understand the runtime, that third argument is the name of the static method on the owner type that holds the compiled body. The runtime probably resolves it by reflection against typeof(__VELDETEC__SYSTEM_DB_IMPORT_BAT_OPEN_ONCHECKING). A dotted string with a colon and a number cannot be a method name, so the lookup has nothing to find. Constructing the helper then fails, or it yields a function that cannot be invoked.

The fix is to pass the actual names of the implementing static methods on this class. As I read the class, they run in declaration order from iro for edvcodelinked through irw for edvDebugPause: irp is edvar, irq edvarlinked, irr edvarvalue, irs edvarvalueserialized, irt edvarname, iru edvnew and irv edvcode. I still need to check each pairing against the method bodies and not trust the alphabetical sequence. If two adjacent names were swapped, binding would succeed, but the wrong body would run against a JSLocalField layout meant for another function. That would be worse than the current failure, because it would go quiet.

I could rename the static methods to match the current labels, but a label with a dot and a colon is not a legal identifier. I could also add some mapping table between labels and methods, but the declaration call already takes the method name directly, and nothing else here consumes the labels. The smallest correct change is to give each call the real method name. The JScript name, the parameter list, the local field indices and the source strings all stay the same.

There are a few edge cases. The lookup is probably case-sensitive and may only see methods with particular visibility, so each target has to be exactly spelled and reachable by whatever binding flags the runtime uses. The JSLocalField indices must match how each static method reads its frame. For example, edvar puts edvClient at 3 and edvJSData at 4, while edvarvalue puts them at 2 and 3. A correct name with a mismatched layout would still misbehave. edvDebugPause takes line, localValues and thisObject, and it has to bind correctly too, or the debug pause path breaks even when the other helpers work.

The same mistake appears in sibling handler classes. The DB_CONVERT_ACCESS_PURGE_ONCHANGING handler needs its own ivp-series names. Another handler has a comment describing its source strings as the text of its static ie* methods, so its calls need the ie* names. The ADMIN_SAISIE_QUALITE_DATATABLE_OPEN_ONCHANGED handler needs its own method names. Each class has to use the names of its own methods, since the suffixes differ between files. I should search the rest of the project for remaining "ValueFromScript." method-name arguments, because other handlers probably carry the same pattern.

A test should instantiate this handler with an engine, run a script that calls every helper at least once, and check that none of the declarations throws. It should confirm that edvar and edvarname go through edvSender when one is given, that edvnew with no newName returns Variable.FromModel(source), that edvarvalueserialized returns null for array values, and that edvcode builds a new EDVJSData only when args is supplied. Those differences would expose a swapped method binding.